Forms still call the account-amount and period helpers through opaque short aliases such as `dby`, `dbn` and `dbo`. Several of these share a name but do different jobs. That makes calls like the new-group ID lookup and the account-name fill hard to read, and easy to get wrong. The goal is for every caller to use the descriptive method names so the duplicate aliases can go.

In MainForm4, the handler that creates a header and its rows takes the group ID from `periodProvider.dby(..., kode)`. The grid's `CellValueChanged` handler fills the account-name column through `amountCalculator.dbn(value.ToString())`. Both are thin wrappers. The `dbn(string)` overload just forwards to `GetValue`. `dbn` is also overloaded for `TrendLabel`, `ComputeAdjustment` and `ComputeAdjustedAmount`, so which method a call reaches depends only on its arguments, which is confusing. I'll switch these calls to `GetNextNumber` and `GetValue`. I'm removing the aliases from `AmountCalculator` at the same time, because keeping them alongside the real names invites new uses.

`periodProvider.dby` comes in a zero-argument form too, the one `DateRangeReportForm` uses for its title. That one maps to `GetSiteCode`, not `GetNextNumber`, so I have to pick the target by overload, not by name. The same holds for `dbz`, which goes to `GetScale`, in the other report forms. Behaviour must not change. The null check on the cell value stays, and so does the ordering where the ID is fetched before the insert, so the header and its rows keep sharing one ID. A build that compiles with the aliases gone is the main check. A test should confirm that picking an account still fills the name column, and that a new group gets a single shared ID.